The LandXML export code no longer builds against the domain model and the generated LandXML classes it now references. Several calls use road, scan, point-cloud and export-option members that the current domain types do not offer, and the scan export writes to property names that the generated serializer classes do not have. The export library needs to compile again so the rest of the solution can build and run. The code that depends on the unavailable members should be kept intact for later, and the scan export should write to the fields the generated classes really expose.

Right now this export file fails to compile for two different reasons. The first is that it reaches into domain members the current model lacks: IRoadElement.FeatureId, IRoadElementComponent.Element and IsAttributeChain, IScan.Created, PointCloud.MinInclination, Bounds and TransformationMatrix, the IncludeInfrastructures and IncludeAlignments options, plus helpers such as GetOrAddAlignmentName, GetOrAddFileReference and a Separator constant that are not built. The compiler also rejects the cast of xmlScan.name to DocFileRef with CS0030, since name is a string. The second reason is simpler: the scan object is given Modified and PanoramaImg, but the generated survey-scan class calls these TimeModified and PanoramaImage.

The second group I fix outright. Renaming the assignments to TimeModified and PanoramaImage keeps their behaviour exactly as it is, with LastModified() still written with no unset check and the image reference name still copied over. There is nothing to defer there.

For the first group I could remove the failing code, or add stub members to the domain types so it compiles. Removing it throws away logic that will be needed once the domain offers those members again, and stubs would silently write wrong values into the XML. So I wrap each failing statement in an OTHER_DOMAIN_VERSION conditional, with a short comment naming the missing member or the compiler error. I keep the guards as narrow as I can, one statement or block at a time, so the code that does compile, such as the StartDateTime handling, the SNR and intensity branches and the sorted flag, stays active and checked. When a guarded statement declares a local (surfaceAlignmentName, attributeAlignmentName, dimension, transformationMatrix), every later use of it is guarded as well, most with a "guarded above" note, so the dependency is visible. The sibling export files get the same treatment, and the enum and unit-extension renames elsewhere (StopAndGo, UnitExtensions) belong to the same cleanup.

The edge cases are the behaviour that changes while the symbol is undefined. The string-line layer gets no name, TopWidth, Union or AttributeChains. The LocatedBy check and the component loop still run but do nothing. The alignments method always returns an empty list, because both option branches are compiled out. The scan gets no name, no Created date, no entry in the scans dictionary, and no bounding extents or transformation matrix. RefInclinationSpecified is still set to true while RefInclination keeps its default. I want to flag that for a look, since it emits a value nobody assigned. Inside the object initialisers the guards leave sorted = false and the empty scan initialiser valid. I still need to check that every `#if` and `#endif` pair sits correctly around the initialiser commas.

Other places still need a look. Call sites that read the scans dictionary, or that expect named string-line layers, probably behave differently now. Any build configuration that should get the full behaviour will have to define the symbol once the domain catches up.

A test should first pin down that the project compiles with the symbol undefined. A scan export test should check that TimeModified carries LastModified() and that PanoramaImage carries the image file reference name. It should also confirm that StartDateTime and its Specified flag are still written when the date is set. Tests that assert on layer names, unions, alignment groups, scan names or transformation matrices will fail under this configuration. They should be marked as depending on the guarded code, not weakened.